The data templates in MainWindow register their factories under names that don't say what they build. `build_settings` actually builds an MCP server card, and `Server` builds a server row. Rename them so that someone reading the template registrations can tell what each one produces.

Right now the constructor registers a FuncDataTemplate for McpServer that calls `build_settings()`, and one for ServerItem that calls `Server(item)`. The factory behind `build_settings` returns a Border with the "card" class. Its doc comment says it binds to an entry exposing Connected, Title, Status, Enabled, Name, Url, User and Password. So it is a per-server card, not a settings view. `Server` is a plain noun and reads like a type or property rather than a builder. I'm renaming them to `build_mcp_server_card` and `BuildServerRow` in their partial-class files, and I'm also renaming the parameter to `item`. Any uses of `s` inside that method body will need to change too.

The two names follow different casing styles, and I'm keeping that as it is. Unifying the style would be a separate, broader rename. This is a pure rename, so behaviour should not change, and a build is the main check. I still need to search the partial classes for any other callers of the old names. A light test could confirm that each template still resolves a Border for McpServer and ServerItem data.